In the secured cloud storage dialog, the text of several labels looks doubled or smeared: the title, progress, validation messages, version, subscription, status and account lines. Each label's text should render once, cleanly, so the dialog stays readable.

Judging from the comment I'm about to write, a TextLabel draws its own text centred, and then the label's normal paint pass draws the same text again using the label's TextAlign and WordWrap settings. When those settings differ from what the first pass uses, the two drawings land in different places and the text looks ghosted. In InitializeComponent the labels are created and given Text, Font and Bounds, but as far as I can tell nothing sets alignment or wrapping on them before that.

I'll set TextAlign to ContentAlignment.MiddleLeft and WordWrap to true on all ten labels, in a single loop right after SuspendLayout, so the second pass lines up with the first. One loop is easier to keep consistent than ten pairs of assignments spread through the setup. I'm assuming MiddleLeft is the setting that matches "centred" for this control, so I still need to check that in TextLabel itself. I should also look for any later code that resets these properties on a label. A test should confirm that each of these labels ends up with those two values, and that multi-line text such as validationFailedInfoLabel wraps into a single, non-doubled block.